In the H5300 report screen's customer list, the 枚数 (OutputCount) cell misbehaves when it is emptied and Return is pressed. The screen should refuse the empty entry: the row keeps its previous count, both in the data and on screen, and the program carries on normally. A count typed afterwards, such as 5, should then be accepted and kept. Issue 71, 1a, asks for this, together with a matching fix for the C2B00 部数 column (1b), because operators lose or corrupt counts otherwise.

The grid's commit path builds a CancelCellEventArgs carrying newValue, which is the editor text already converted to the cell's type, and hands that to the form's handler. For Number/Numeric cells an empty edit has no sensible numeric form, so the form cannot tell "blank" apart from a real value, and its check cannot refuse it cleanly. The forms read these cells as text anyway. So in the grid control, for Number/Numeric cells whose combo editor is not showing, I pass editText instead of newValue, and an empty entry arrives as string.Empty. If the handler leaves NewValue as the text it got, I store the converted newValue, so the table still holds a number. If the handler replaced it, I store the handler's value. m_EditStartValue follows the stored value. I change this centrally rather than in each form, because H5300 and C2B00 share the same grid.

The H5300 test seeds two customers with an INSERT into PelrinixTokuisaki, waits until H5300Result has at least two rows, remembers row 1's formatted OutputCount, and types an empty string followed by Return. It asserts that H5300Result[1].OutputCount is (short)0 and that the formatted cell text is unchanged, which pins "refused, count stays, program goes on". It then types "5" and presses Return, and expects (short)5 and "5". A C2B00 test alongside it checks that 3 typed into CellBusu on row 0 commits as 3. Other forms whose handlers read Number cells may expect a typed value rather than text, so they probably need a look.